Summon screens in the Hot_Project code refer to the summon data model by its bare name, `SummonModel`, in two forms: `SummonModel.Instance` and `Singleton<SummonModel>.Instance`. A type or namespace with the same name is expected to exist inside Hot_Project. Once it does, these bare references stop pointing at the existing global summon model. They either fail to compile or bind to the wrong thing.

Every existing summon caller should keep using the same global model as today. That covers requesting summon info, free-summon counts, red dots, the summon list, drop tables and sending summons. Nothing should change for players.

Today the summon window writes `SummonModel.Instance` unqualified all over. It calls `RequestSummonInfo` when it opens and reads `YearMonthSn` for the year-hero config. It adds `SummonInfo.summons.Count` into `totalLen` and checks `summonIndex` against that count. It reads `TopSummonInfo.summonSn` to pick the Atlan, year, tavern or month header card, and passes `monthHeroSn` into those cards. Finally, it feeds `GetFreeSummonNum()` into red dot 501 on close. The related files do the same, either through `SummonModel.Instance` or through `Singleton<SummonModel>.Instance`. Those uses include `SummonResultDropTroopDic`, `GetGroupHeroIndex`, `SendSummon`, `SummonType`, `RefreshSummonBox` and `InitSCSummonHero`.

The cause is C# name lookup. Inside `namespace Hot_Project`, a simple name is looked up in Hot_Project's own members before the global namespace. So once anything named `SummonModel` is declared at the Hot_Project level, every bare use in these files resolves to it. If it is a namespace, `SummonModel.Instance` and `Singleton<SummonModel>` fail to compile. If it is a type that happens to expose an `Instance` plus similarly named members, some calls might still compile against the wrong object, and that worries me more. I need to be sure every site explicitly targets the global model.

I could add a `using SummonModel = global::SummonModel;` alias. At compilation-unit level, though, the alias is probably still beaten by a Hot_Project member of the same name, because namespace members are searched first. Placing the alias inside each namespace block would work, but it hides the intent in a per-file header, and a later reader could easily drop it. Renaming the clashing Hot_Project symbol is also an option, but that decision belongs to whoever introduces it. I'll qualify each use as `global::SummonModel` instead. It is explicit at the call site, it cannot be shadowed, and it changes nothing at runtime.

Some edge cases need care. The generic form `Singleton<SummonModel>` has to become `Singleton<global::SummonModel>`, not only the static `.Instance` uses. `HotSingleton<SummonGemsModel>` has a different name and stays as it is. Comments, log strings such as "Window_summon============ItemAtlan", and the red-dot calls stay the same. Lines that chain the model twice in one expression need both occurrences qualified. One example is the `TopSummonInfo == null ? null : ConfSummonGroups.Get(...TopSummonInfo.summonSn)` line. Otherwise half of it could bind to the wrong symbol. I also want to check for `typeof(SummonModel)`, `nameof`, `is` or cast uses and any event subscriptions that use the bare name.

The sweep has to reach every file in Hot_Project that touches the summon model, not just the summon window. That includes the main UI's free-summon countdown and new-mark logic, the summon detail page and the chest-box page. A project-wide search for the bare `SummonModel` identifier inside `namespace Hot_Project` is the way to make sure none are missed. Any file outside that namespace can stay unqualified.

To verify, the project should compile cleanly after the same-named Hot_Project symbol exists. A search should find no unqualified `SummonModel` left inside Hot_Project. Behaviour should be unchanged. The summon list should build the same number of items. Header card selection by `mutex == 5` and the year-hero flag should match. Red dot 501 should reflect the free-summon count. Summon sends should still set `SummonType` before `SendSummon`. The featured-hero search should still use 100 as the fallback span when the drop dictionary has no entry.